Training-draft saves in the builder are requested in two inconsistent ways: background checkpoints ask for a "non-immediate" save, while leaving the builder asks for a "check" save. What should be consistent is whether a failed save is shown to the player. Background checkpoints (tree exit, the app pausing or losing focus) should fail quietly. Deliberately leaving the builder should surface the error.

Right now `BuilderScene` checkpoints the draft by calling `Controller?.SaveTrainingDraft(immediate: false)` from `_ExitTree` and from the notification handler for `NotificationApplicationPaused` and `NotificationApplicationFocusOut`. The controller's leave-builder path calls it with `forCheck: true` and returns early when the save fails. I am collapsing those flags into one `showError` argument, since the real difference between the callers is whether the player should see a failure. These calls have to match the new signature, or they stop compiling.

All three checkpoints pass `showError: false`. On tree exit the scene is already going away, and on pause or focus-out the app may be backgrounded, so there is nowhere sensible to show an error. The leave path passes `true`, so the player stays in the builder and sees why. The null-conditional on `Controller` stays, because pause can arrive before `_Ready`. The comment about a "non-immediate save" probably needs rewording. A test should check two things: pausing or losing focus with a failing save shows nothing, and leaving the builder with a failing save shows an error and clears no handoff state.